When console command registration is unavailable, such as on a system that is probably not Simpl#Pro, the console command helper breaks during its static setup, so every later use of it fails. It should log the problem and carry on, as adding individual commands already does.

Today the static constructor creates the logger and the Commands list, then calls CrestronConsole.AddNewConsoleCommand to register the "--" help command with no guard. If that call throws, the exception leaves the static constructor. The runtime then wraps it in a TypeInitializationException and marks the type unusable for the rest of the process. So one missing console feature takes down every caller of the helper, not just the help listing. AddConsoleCommand already answers false where registration throws, so the behaviour is inconsistent.

I keep the registration in the static constructor so "--" still exists before any other command is added. Moving it to lazy first-use registration would break that order. I wrap the call in a try/catch. Log and Commands are already set by then, so the catch can log at Information with the exception and a hint that this may not be a Simpl#Pro system. A test should force registration to throw, then confirm the helper type still initialises and AddConsoleCommand returns false.